The accounting-turnovers plugin view models use the name `xDocumentExtensions` for the XML document of stored filter parameters. It appears both as a cached field and as a local in the summary getters. The name suggests a helper class of extension methods, not the parameters of the applied filter, so readers misread what the code does. Some locals have opaque names too, such as `getTurnoversINBO` and `buf`. I want these variables named for what they hold, and named the same way in every sibling plugin view model. Nothing visible should change: the same caching, the same summary texts, the same exceptions.

In this view model, `OnFilterApplied` fills a private `XDocument` field once. It does so when the filter manager has parameters for the applied filter and the field is still null. After that it raises property notifications. The `Actual*` getters do not use that field. Each one fetches the parameters again, calls `GetXDocument()`, and stores the result in a local that has the same name as the field. It then reads elements such as `Account`, `Buffer`, `PeriodFrom`, `PeriodTo`, `YearEndTransfer`, `IncludeBO` and `OffBalanceAccounts`. The text is built from those values. The account text is cut to 40 characters with "[...]" appended, and the `IncludeBO` and `OffBalanceAccounts` flags become "tak" or "nie".

The problem is only the names. `xDocumentExtensions` reads like the name of a static extensions class. Because the field and the locals share that name, a reader can easily assume the getters use the cached document, when they use a fresh one. `getTurnoversINBO` is a verb phrase for a boolean, and its casing does not match the `IncludeBO` element it comes from. Sibling view models use the same pattern. The accounting-records plugin also has `buf` locals for `ShowComponentsBO` and `ShowOffsetAccounts`.

I will call the document `parametersDocument`, because it is the parameters document of the filter. I will name each boolean local after its element: `includeBO`, `showComponentsBO`, `showOffsetAccounts`. I considered two larger changes: making the getters read from the cached field, or pulling the repeated element parsing into one helper. Either would change when and what the getters read, and this task should not change behaviour. I also considered renaming only the locals, but then field and locals would still look unrelated for no reason. Renaming both in step keeps the current structure easy to see. Each local still shadows the field, as it does today. C# allows that, and each getter keeps its own document.

Edge cases here are about not changing anything by accident. The null check on the field in `OnFilterApplied` has to keep comparing the renamed field, not a new local. The caching rules must stay exactly as they are, including the EXTCurrency comparisons in the sibling view models. The `(object)` null casts in the records view model stay. The calls `SetOpenFromTurnovers(...)` and `SetOpenFromRecords(...)` must receive the renamed field. The missing-element and parse failures stay unchanged: a missing element still gives a null reference on `.Value`, and bad text still makes `bool.Parse` and `DateTime.Parse` throw.

The field is private, so the rename should stay inside each class. I still need to search each file for every use, and check whether anything reaches the field by name, such as reflection or a XAML binding. That is unlikely for a private field, but it needs a look. The comments that mention `xDocumentExtensions` have to be updated, or they will point at a name that no longer exists. I will make the same rename in the records, turnovers-tree and turnovers-per-month view models so the naming matches everywhere.

Since behaviour should not change, the existing tests should pass as they are. If the summary getters have no coverage, I would add some. One test should check that an account list longer than 40 characters is cut to 40 characters plus "[...]". Others should check that the `IncludeBO` and `OffBalanceAccounts` flags give "tak" and "nie", and that the period text uses the "Y" format with the buffer and year-end suffixes. A last test should check that a second applied filter with parameters leaves the cached document in this class unchanged.